The code that builds the Sciphox insurance block (the GesetzlicheKrankenversicherung element in SsuInsurance) does not compile, so the project cannot be built. It should build again and produce the same element as intended: the insurer name, IK number and the other insurance fields as child elements, in the same order, with the same attributes and the same empty-string fallbacks for missing values.

Right now kvkElement is created with `new XElement(name)` followed by a brace block listing the child elements. C# reads that as a collection initializer. That only works for a type that implements IEnumerable and has an Add method. XElement has Add, but it is not IEnumerable, so the compiler rejects the block. The children (Kostentraegerbezeichnung, KrankenkassennummerIK, Versichertenart, BesonderePersonengruppe, DMP_Kennzeichnung and the others) are meant to be the element's content, so they have to go through the constructor that takes the name plus params content.

I could list the children as separate constructor arguments, or call kvkElement.Add afterwards. Instead I'll pass them as an explicit `new object[] { ... }` as the second argument. That keeps the existing brace block almost unchanged. The trailing comma after the DMP_Kennzeichnung element is legal in an array initializer, and each child stays exactly as written, so the order and the attribute values don't change. The null-coalescing fallbacks to string.Empty and the PadLeft(2, '0') on BesonderePersonengruppe and DmpKennzeichen stay as they are.

A test should build the insurance element and check these things:
- GesetzlicheKrankenversicherung sits in the Sciphox namespace.
- Its children appear in the listed order.
- A null KassenName gives an empty V attribute.
- A one-digit group code is padded to two digits.

I should also probably check the other Sciphox element builders for the same initializer pattern.